When a purchase order is marked as received into the warehouse and setting the order's received status fails, the client still goes on to change product stock, write stock history and post the other steps. The result is stock and records that do not match an order that still shows as not received. If the receipt cannot be recorded, nothing else for that order should be posted.

Right now the receiving routine calls stock.UpdateIsStoreHouse and appends its message to mess. It then calls product.UpdateProductsQuantityByStocks and the stock-history steps without checking anything in between. The caller checks only the combined string for "失败". So a failed status update still lets every later step run. The order stays unreceived while quantities have already moved, and a second try would post them again. The fix is to check mess for "失败" right after UpdateIsStoreHouse and return straight away. I am not rolling back the other steps or reordering them. This matches what the other order flows are getting: paid marking, shipping, and order-row saves each stop when their first step fails. Only this first step stops the sequence, so I need to update the caller's comment to say so. The caller's check needs no change, because the returned string still contains "失败" and the data set is not accepted. A test should make UpdateIsStoreHouse fail and confirm that no product quantity or history call runs and that the error message box shows.